Two things go wrong in the host detail controls. When a host record is shown, its status rows are written into a host status page that only exists if a category record has already made a tab, so the host's fields can land nowhere, or in a stale page with no clear title. Also, when a category query fails, its finally block still reads the result to decide the category's state, so a failure can be treated like a success. Each host should get its own labelled "Host Status" tab, and a failed query should leave its category collapsed, just like an empty one.

When an item comes back as a host record, the code sets tbMessage to show the host name in orange, calls ClearHostStatusRow, and then adds rows for Status, Address, LastCheck and the rest. It never makes a tab itself. The sibling control's setter says this plainly: it relies on AddTabControl having already created pageHostStatus and HostStatusGrid. Category records do call AddTabControl, so the host view only works by accident of order. If the host record comes first, or comes alone, the rows probably go into a page that doesn't exist yet or into an earlier one. That page also has no header saying what it holds.

The fix is to call this.AddTabControl() in the host branch after setting tbMessage, before ClearHostStatusRow, and then set pageHostStatus.Header to "Host Status". This matches how each category record gets its tab. I prefer it to a guard that checks for an existing page, because every record type then follows the same path. I also update the comment so it says the host gets its own tab and that rows still restart at index 0. What AddTabControl does to tabs that already exist still needs a look, so I can be sure a second host record doesn't leave an orphaned page behind.

The second problem is in the completed handlers for the categories: computer systems, OS, processors, memory, disk drives, networks, BIOS, IPMI and baseboards. Each finally block is the only place its Asyncitems key moves off "init", and it runs after the error return too. It checks only args.Result.Count() > 0. When the call failed, reading Result probably throws from inside finally, which would mask the original error and leave the key stuck. Or it gives a misleading answer. Adding args.Error == null as the first operand of the && means Result is never touched on failure, and the key falls through to "false". I update the comment to say "empty or failed" marks it false.

I don't move the check into the catch or the error branch. Keeping the single decision point in finally keeps the "only place it moves off init" rule intact. The other control has the same nine handlers with the same condition, so I change it in the same way to keep the two consistent.

Tests should pin down four things. First, a handler given an error sets its key to "false" and doesn't throw. Second, an empty result gives "false". Third, a non-empty result with no error gives "true". Fourth, showing a host record with no category loaded first produces a tab with the header "Host Status" whose grid holds only that host's rows.